In the options-menu code of MenuHandlerGameplay, the array of audio sources is named `players`, and each loop item is named `player`. In a game that also has a player character, this reads as though it is about players rather than sounds. The variables should be renamed so the audio-muting logic is clear at a glance and matches naming used elsewhere. Behaviour must not change.

OptionsMenu collects every AudioSource in the scene with FindObjectsOfType. When the menu opens, it disables each source that has no Soundtracks component, so music keeps playing while effects stop. When the menu closes, it re-enables those same sources. The array is called `players` and the loop variable `player`, which is misleading next to the PlayerHandler class and the player object. In PlayerHandler's game-over routine the equivalent array is a one-letter `s`. I'll rename both arrays to `sources`, and the loop variables to `source`, which PlayerHandler's loop already uses. I'm keeping this purely cosmetic rather than pulling the shared mute/unmute loop into a helper. That would touch more code and risk changing behaviour, for example PlayerHandler's null check that OptionsMenu lacks.

Nothing else depends on these locals, so only the declaration, both foreach loops, and the GetComponent and enabled accesses change. The array is still gathered once at the top of OptionsMenu, and both branches iterate it as before. A manual check should confirm that opening the options menu silences non-soundtrack audio and closing it restores that audio, with Time.timeScale set to 0 and back to 1.2 as before.